In the startup code, the local variable that holds a ListItUpdater.UpdateChecker is named "apprequest" in two places. The name says nothing about what the object is and confuses anyone reading the update flow. Rename it to describe the object, with no change in behavior.

Main creates a ListItUpdater.UpdateChecker when GlobalSettings.AutomaticUpdateChecking is on and calls PromptForUpdateCheck on it. OnCreateMainForm creates another one, checks IsLocalUpdateAvailable (unless Program.noUpdateInstall is set) and calls InstallUpdates. Otherwise it goes on to build the main form. In both places the local is called "apprequest", which sounds like some request object and not the update checker it is. That matters most in OnCreateMainForm, where the comment explains that on the update path MainForm stays null and Run throws NoStartupFormException, which Main catches. A reader needs to see at once which object drives that path.

I'm naming it "updateChecker" to match the type, in both methods so they stay consistent. Both variables are locals, so nothing outside these methods depends on the name. The conditions, call order and the comment stay as they are. No new test is needed because behavior does not change. A build and the existing startup checks should be enough.